The example app's menu never shows the cloud's optional apps and offers, because nothing supplies them. I want a way to point the example at a saved cloud response file, so the menu's optional-service tiles can be exercised without reaching the cloud.

Right now the example's startup code registers each module's types with the container and calls OnInitialized on each, then creates MainWindow. Nothing ever gives the menu model any optional services, so those tiles never appear. A HomeServicesCache now exists that can deserialize a JSON list of OptionalService from a file through an IFileSystem. Its LoadCachedResponseIfAvailable reads only the fixed %LOCALAPPDATA% cache path. The example should not depend on that machine-specific location, so I'll call LoadResponse with a path taken from an environment variable, IXVEVO_CLOUD_SERVICES_FILE.

The step belongs after the module loop, so that IMenuControlModel is registered before I resolve it. It also belongs before MainWindow is built. When the variable is unset or empty I skip the step entirely and startup behaves as it does today. A missing or malformed file will probably throw at startup, which I think is acceptable for a developer-only switch. Taking an IFileSystem keeps the cache class testable with MockFileSystem, and the new cache test already covers parsing the sample response.